The Samsung view does not build: two partial-class files both declare `BuildLabTestPackageAsync` with the same parameters. The lab test package written to disk should also carry the blocked/not-passed defaults and device details the other builder fills in, not just an operation id.

In this file, `BuildLabTestPackageAsync` creates a bare `SamsungLabTestPackage` with only `OperationId` and `PackageFolder` set. It then adds the manifest and other file paths and writes them. Another partial file declares a method with the same name and parameters; only the nullability of `plan` differs. That one fills in the documented defaults (risk High, transport "NO-GO", write mode "disabled-public", false flags) and resolves Vid, Pid and DevicePath. Two same-signature members in one class is a compile error. Deleting either one would lose real work: the file writing here, or the field population there.

So I rename the other method to `BuildLabTestPackageSnapshotAsync` and have this method start from its result. I then set `PackageFolder` under CommonApplicationData, in SelriZa/SamsungFlashLogs/LabTestPackages. The snapshot probably sets `OperationId` itself, but I still need to check that. Passing a non-null `plan` into the nullable parameter is fine. A test should check that a built package keeps the blocked defaults and has its manifest path under that folder. I also remove the unused usings I come across in the other files.